When the club server can't be reached, the club and weekend screens fall apart. A failed weekend start wipes the dashboard's weekend, and reopening the clubs panel throws instead of showing the clubs already loaded. A failed load should keep what was loaded before and leave the clubs panel usable, so the player can carry on once the connection returns.

Right now the club-list callback in GroupsGetUserGroupList casts the response with `as GameWeekendGroup[]` and reads `.Length` directly. The old comment admits this throws when the response is null or the wrong type. The weekend-details callback stores `response as GameWeekendDetails` unconditionally, so a failed call sets WeekendInfo to null, and the next log line's `WeekendInfo.Data` read throws. A failure should be an expected outcome here. I'll make both paths keep their previous state. Only a real `GameWeekendGroup[]` replaces or clears allGroups: an empty array still means "no clubs joined." Only a real `GameWeekendDetails` replaces the weekend info, matching how group details already behave. The logging uses null-conditional reads. I don't want a non-array response to fall into the clear-everything branch, because that would turn a network blip into "you have no clubs."

The test boots to the farm, creates and selects a club, then stops the server. Starting a weekend must leave CurrentGroup.WeekendInfo non-null. Closing and reopening clubs must land on My_Clubs with one row and no exceptions. After restarting the server on the same port, selecting the club and starting a weekend should show activeGrp.